When a bonus-right price recalculation runs, only some of the price fields on the record get updated, such as the tag-identifier entries. The prices held in the composer entries, and in the anchor entries nested inside each mapping entry, keep their old values. Those derived prices need to be recomputed in the same pass, so that every price on the record reflects the current offset and helper.

The method ends by walking `first._TagIdentifier` and setting each entry's `m_RecordIdentifier` from `mdlRunFormula2.getBonusRightPrice(offset_ivk, initializerIdentifier, (float)factoryIdentifier, helper)`. `composerIdentifier` and `mappingIdentifier` are never touched, so their computed price fields go stale after a recalculation. Each composer entry carries three input pairs: `_ProcIdentifier`/`_ListenerDic`, `_InterpreterDic`/`contextDic` and `_BridgeDic`/`m_PropertyDic`. Their results go to `visitorDic`, `managerDic` and `_MapperDic`. Each mapping entry holds a collection, `interceptorIdentifier`, of anchors, and each anchor maps `collectionIdentifier`/`_DispatcherIdentifier` to `m_ReaderIdentifier`. The field names are unclear, so I am pairing them by their position next to the existing tag loop. That pairing is worth checking against how these fields are filled elsewhere.

I'll follow the existing pattern: index into the arrays and call the same formula with the same offset and helper. I won't factor out a helper, since the loop shapes differ. The anchors are probably structs, because the tag entries are written through the array index. So for each anchor I copy it out, update it, and write it back with `anchors[p] = anchor`. Otherwise the change to a copy would be lost. Empty arrays and empty anchor lists simply skip. If either array can be null, this would throw, so that is worth a look. A test should recalculate a record with several composer entries and nested anchors, then assert that every output field equals what `getBonusRightPrice` returns for its paired inputs.